The audit trail record generator tests only cover study-deletion records. Nothing checks the record built for the "InstancesStoredObject" event, the one written when instances arrive from another DICOM node. Under an ATNA audit configuration, that record should name where the instances came from (the remote IP address and AE title of the configured network repository). It should also carry the patient, with each study's SOP classes, instance counts and accession number, plus the event outcome indicator. This record matters for audit compliance, so I want a test that fixes its shape before the generator is touched again.

The existing tests drive the generator with in-memory patient/study/image hierarchies and read the result back through small helpers. `Studies` digs from the record into the `StudyDeletedObject` child, then into `PatientType`, and lists each `PatientInstancesAction` as "suid: class=count (accession)". That path is hard-wired to deletion records. A store record keeps its patient type under a different top-level object, so the helper can't be reused as it stands.

I'll split it in two. A new `StudiesOf` takes the patient-type object directly and does the formatting. `Studies` becomes a one-liner that finds the patient type inside the deletion object and hands it to `StudiesOf`. The deletion tests stay unchanged, and the store test reuses the exact same formatting, so both record kinds are described the same way.

A store record is only interesting with configuration behind it. The source node comes from a DICOM network repository definition, and ATNA versus BSD is decided by the system's audit settings. So the test writes a small configuration into a temporary folder with the existing `TempFolder` helper. That configuration has local defaults pointing at Sys1, a system with `AuditTrailEnabled` TRUE and `AuditTrailType` ATNA, and one `DICOMNetworkRepository` with AE title THERE_AE and IP 127.0.0.1. The test then points `Factory.ConfigurationAccessLayer.ConfigurationRepositoryFile` at that file and calls `AuditTrailUtil.InitAuditTrailConfig(true)`. It asserts `IsAuditTypeBSD` is false, so a wrong configuration fails loudly instead of quietly producing a different record. It sets the generator's remote-node parameters from `GetDICOMNetworkRepository("THERE_AE")`, which exercises the real lookup rather than a hand-built object. Using `Factory` means the file needs the Brokering namespace.

Changing the configuration file is global state. Other test classes, such as the repository utility tests, already share the "Configuration" xunit collection for this reason, so this class has to join it too. Otherwise xunit could run it alongside tests that expect the default setup. The switch sits in try/finally, and the finally resets the file to "SetupRegistry.xml" whether or not an assertion fails. The patient ID is a fresh GUID-based string, like in the other tests, so it can't collide with anything left from earlier runs.

The test needs tag constants for the stored-instances object, the source network child, and its remote IP and remote AE attributes. I'll add them next to the existing audit tags. The values still need checking against the audit dictionary, because a wrong tag would only show up as a confusing null.

As for what the test should pin down: exactly one record comes back. Its event outcome indicator equals the 4 I set. It has a stored-instances child whose `Type` is "InstancesStoredObject". That child's source network object reports "127.0.0.1" and "THERE_AE". Its patient type carries the patient ID. The study list is exactly one entry, study 1.1 with two CT images collapsed into "CT=2" and accession ACC1. Two images of the same class is the edge case I care about, because it shows instances are counted per SOP class rather than listed one by one.